The haptics setting code in the hexagon settings panel uses misleading names. The flag and view parameter read as "changed", but they actually mean "vibration is on". The init callback is named after music muting, though it sets up all settings. A local for the restart panel also has an unclear name. Rename these so the code says what it means, with no change in behaviour.

In HexagonSettingView, SetHaptics takes a bool named isHapticsChanged. Its doc comment has to warn that true means vibration is on "despite the parameter name". The mediator's field _isHapticChanged is toggled, passed to SetHaptics and passed to MMVibrationManager.SetHapticsActive, so it is plainly an on/off state. The init parameter InitMusicMute is the callback the mediator runs after the buttons are wired. Its doc says it sets sprites and text in general, so the music-only name and the capital letter are both off. Renaming is cleaner than keeping the names and leaning on comments.

I'll rename the parameter to isHapticsOn and drop the caveat from the comment. I'll rename the mediator field to _isHapticsOn in the toggle and in InitHaptic, the callback to initSetting, and contiView in the restart request to restartView. Nothing about behaviour changes. That includes InitHaptic setting only the icon, and the unchecked cast before ShowPage. A test only needs to confirm that toggling still flips the icon, the text and Nice Vibrations together. Callers of init pass the callback by position, so they probably need no edit, but the callers are worth a check.